The service entry point is out of step with the reworked agent controller. It still starts the controller in the old service-only mode and sets lifecycle status values under their old names. Both the Windows service and the "-c" console mode should start the agent with its full set of managers. While starting and stopping, the service should report status in the controller's current terms, so the service builds and runs again.

The entry file has two start paths. With a single "-c" argument it prints a line and calls AgentController.Current.Start(ManagerMode.Service), then sleeps in a loop. As a service, OnStart and OnStop run worker threads that set ControllerStatus.BeingStarted, Running and BeingStopped around Start and Stop. The new AgentController in the TaskManagement namespace builds one ordered list of managers and defaults its mode to ManagerMode.Full. Passing Service would either no longer compile or would start fewer managers than the controller now expects. So both paths should pass ManagerMode.Full. The status names probably changed along with the controller, so the worker threads should set Starting, Started and Stopping, and keep Stopped as it is.

Two smaller edits follow from this. ConfigurationManager now appears under TaskManagement, so the import of BELTARIA.Agent.Common.Configuring is probably stale or ambiguous, and I want to drop it. I also want to write System.Console.WriteLine in full, probably because some other type or namespace named Console now clashes; that still needs a look. The rest of the file, including the other imports, still needs checking to see that it builds. A test should pin that the "-c" path starts every manager. It should also pin the status order: Starting to Started when starting, and Stopping to Stopped when stopping.